Two converter results are wrong today. Decoding hex character codes that carry zero padding bytes, such as "4142000000", puts NUL characters into the text instead of giving "AB". Splitting an RMC position whose minutes are whole, like 0701.000, can give 7° 0' 60" instead of 7° 1' 0". Both should come out clean, with tests that pin them down.

strDezASCII2strChar reads the input as hex pairs and appends each byte as a char, zeros included. Padded fields such as serial numbers or type codes therefore carry trailing NULs that display oddly and break string comparisons. I will skip zero bytes. That drops them anywhere in the input, not only at the end, which is fine because a NUL is never meaningful text here. The test input "4142000000" should decode to "AB".

For RMC, the parser turns "ddmm.mmmm" into decimal degrees through NMEADegrees and then works the minutes back out with Math.Floor((lat - (int)lat) * 60). A whole minute becomes a fraction of a degree and then gets multiplied back, so floating-point error can land just below 1. Floor then gives 0, and the seconds round to 60. I could add an epsilon or round before the floor, but the sentence already states the minutes exactly. I will parse the "mm.mmmm" part directly in a small helper that NMEADegrees also uses, so both read the same substring. Latitude and Longitude still come from NMEADegrees, and degrees still come from the integer part. This parsing block is probably shared with GGA, so GGA benefits too. The test should cover both axes with whole minutes, 0701.000 N and 00902.000 E, and expect exactly 7, 1, 0 and 9, 2, 0.